The settings export and import dialogs show a garbled file-type filter that appears not to match any files, which makes it hard to pick a settings file. When an import fails to copy, the app is also left without a working database. Both dialogs should list settings files properly, and a failed import should leave the app usable.

Both dialogs set Filter to "Settings *|settings files". That string is backwards: the part before the pipe is the label and the part after is the pattern. So the label reads "Settings *" and the pattern is the literal text "settings files", which probably matches nothing. I'll flip it to "Settings files|*" so the label makes sense and the pattern lets any file be picked, because settings files have no fixed extension. A narrower pattern would need a known extension, and the code gives none.

On import, the try block probably closes or releases the live database before copying the chosen file over it. It then calls Main_Parent.exitApplication(false) and start(false). If the copy throws, the catch only shows "Error copying file", and the app keeps running with the database closed. I'll call DataBase.InitDB() in the catch, before the message box, so the database in use opens again. I still need to check that InitDB is safe to call when the database was never fully closed. A test should force the copy to fail and confirm the database still works afterwards.